The data center worker keeps the theme and game ids of the last ring game join in two fields called `_theme_id` and `_game_id`. Those are the same names the matchmaking request uses for its parameters. The code works, but it depends on shadowing and on a trailing-underscore naming convention to keep matchmaking from overwriting the stored ids. Comments have to explain this. A small rename or a missing underscore could silently change which table the join response or the invite-full popup reports. The fields should clearly belong to the join flow, with behaviour unchanged.

Today `data_center_worker` has two private fields, `_theme_id` and `_game_id`. Only `ring_game_join_request` writes them, by chaining the assignment as it fills the outgoing packet. Three places read them. The first is the logging lambda inside the join request, which builds the JSON with the game name, theme_id and game_id. The second is the join response handler, which copies them into `GlobalInstance.data._ring_game_theme_id` and `_ring_game_id`, because the response carries only the session key and the table. The third is the invite-full popup's `Setup` call. The matchmaking request has parameters named exactly `_theme_id` and `_game_id`, so inside that method they shadow the fields, and matchmaking never touches them.

The problem is fragility, not a current bug. The separation between "last join" and "whatever matchmaking was asked for" rests entirely on name shadowing. Both the field summary and the comment in the join request spend words explaining why the underscore suffix matters. Suppose someone renames a matchmaking parameter, or writes `this._theme_id` there, or drops the trailing underscore from the join parameters. The join response would then quietly record the wrong table, and the compiler would not complain.

I could instead rename the matchmaking parameters. That leaves generic field names that still invite the same mistake, and the next method with a `_theme_id` parameter would repeat it. Renaming the fields to `_join_theme_id` and `_join_game_id` puts the meaning where the state lives. It also makes every read site say plainly that it uses the last join's ids. I'm keeping the join request's parameter names, `_theme_id_` and `_game_id_`, as they are, because callers don't care and changing them adds noise.

The rename has to reach every use: the two chained assignments in `ring_game_join_request`, the lambda body, the two assignments in the response handler, and `popup.Setup`. The fields are private, so nothing outside the class should break. I should still search the file for any other bare `_theme_id` or `_game_id` reference that resolved to a field. A leftover one inside matchmaking would now be a parameter, which is fine. A leftover one elsewhere would fail to compile, which is the point. The lambda still captures `this` and reads the fields when it runs, so its behaviour is unchanged. I'll trim the comments that explained the shadowing, since that explanation no longer applies.

A test should pin down three things. After a join request followed by a matchmaking request with different ids, the join response stores the join's theme and game ids in `GlobalInstance.data`. The invite-full popup is set up with those same ids. A matchmaking call alone does not change what a later join response or popup would report.